Rendering code across the UI wraps values passed to Blazor component parameters in explicit casts, such as treating a tree's items as a read-only collection or a grid's items as an enumerable. They add noise and suggest a conversion that never happens. Drop these casts without changing behaviour.

In BidTakeoff the tree pane passes TreeItems to MudTreeView as "Items" with a cast to IReadOnlyCollection<ITreeItemData<IDocument>>. The takeoff panel passes TakeoffItems to BidTakeoffDataGrid with a cast to IEnumerable<IBidItem>. AddComponentParameter takes the value as an object, so the cast only changes the compile-time type at the call site. The component receives the same instance either way, and its parameter is bound from the runtime object, so the cast changes nothing. The comment above the tree call already says so. After this it describes a cast that no longer exists, so it probably needs rewording. The same goes for the similar comment on the welding qualifications grid.

One difference: an explicit interface cast throws at the call if the object doesn't implement the interface. Without it, a mismatch would show up only when the component's parameters are set. That seems acceptable, since these collections are built for these components, but it is worth confirming their declared types. The same cleanup applies to the other grids that cast Items, and to the places that cast to RenderFragment before AddContent. There I need to make sure the RenderFragment overload is still the one the compiler picks. A render test should check that each grid and the tree receive the identical collection instance as before.